The weapon recipe list in the town screen has two problems. When a page index falls outside the recipe array, it logs an error and then reads the array anyway, which throws. It also still relies on the old sorting extension call and on the widget's `currentParam` member, which no longer line up with the shared item-list API that sibling views are moving to. The view should skip out-of-range slots quietly and build against the current shared API.

In the method that fills the widgets, each slot computes `datIndex = index + index2`. When it is negative or not below `currentWeapons.Length`, the code logs "index is out of range." but falls straight through to `currentWeapons[datIndex]`. The log is therefore followed at once by an out-of-range exception, and the remaining widgets never get filled. The fix is a `continue` after the log. That skips only the bad slot and lets later valid slots still render, which seems better than breaking out of the loop or clamping the index. Clamping would silently show a duplicate recipe. The sibling equipment-select view has the same guard and gets the same `continue`, so the two stay consistent. A skipped widget keeps whatever it showed before, and that probably still needs a look.

The other two edits follow a shared rename. The widget's parameter member is now `data` rather than `currentParam`, matching what the equipment view reads. Sorting now goes through `ShareUtils.OrdersBy(source, sortInfos)` instead of the extension form on `GetAvailableWeaponRecipe()`. The atk/def/acc splits still filter the sorted array by `recipeCrystal.type` as before. Other list views using `currentParam` or the extension call probably need the same update.

A test should drive the update with an index past the end of the recipe array. It should confirm an error is logged without an exception, and that in-range widgets still get their recipe and create-flag state. It should also check that sort order matches `sortInfos`.